The personal property service logs item create, edit and delete actions using action types from the court-actions log namespace. The logging helper it calls checks its own action types instead: its "skip an edit with no previous state" rule tests for an editing value, not the one the service passes. The service, the helper and the related enums across the module should use one common set of action names, so each action is recognised and described consistently.

Today the service imports GARTARO.ActionLog.PersonalPropertyCourtActions and passes AddPersonalPropertyItem, EditPersonalPropertyItem and DeletePersonalItem to PersonalItemActionLogHelper.TrySaveItemInfoInDB. Create and edit log after transaction.Commit on the same connection. Delete logs after DeletePersonalPropertyItem. The helper returns early when userId is empty, or when the action is ActionType.Editing and oldPersonalItem is null. It also turns the action into text through GetPersonalPropertyLogActionText. Whether the guard and that text match the service's calls depends on both sides using the same enum. Here they use different names, so I do not trust that they line up. The helper is moving to CreateRecord, EditRecord and DeleteRecord. The same rename touches SectionType, the recordId argument, storage types, receivable statuses and ownership types elsewhere.

I will pass CreateRecord, EditRecord and DeleteRecord from this service and drop the court-actions using. Dropping it keeps ActionType pointing to the one shared type and avoids an ambiguous reference. I could keep the court enum and map it at the boundary, but that keeps two vocabularies for the same three actions. I still need to check that GetPersonalPropertyLogActionText has text for each new value. Tests should cover three cases: each of create, edit and delete writes a log entry with the expected action text; an edit with a null old item writes nothing; an empty user id writes nothing.